The host startup wires the game server up by hand: it constructs it, registers it with Photon under its own address and application, and then turns each finished game into account rewards through a long inline lambda. This wiring should live with the game server and reception code, so the host just connects them.

Right now the host creates a GameServer with the plain constructor, sets up its level, and then calls PhotonServerRegistry.Register with the game address and application. It then subscribes a lambda to GameEnded. For each result row the lambda finds reception accounts whose m_name matches. For every ERcReward value it calls Reception.AddReward with the row's golds and xp. The bot is skipped only because it has no account. The tests already use GameServer.Register(), so I'll call the overload that takes an address and application name. I'll move the reward logic into a Reception.AddResults method that matches the GameEnded signature.

Registration now happens before Scenes.SetUpLevel. I should check that nothing in SetUpLevel relies on the server being unregistered, or connects before the level exists. AddResults has to keep the same behaviour: matching by name, one reward per enum value, and nothing for rows without an account. A test should end a game and check that each matching account gets a reward of that row's golds and xp for each reward kind.